The projectile and weapon scripts write `base.transform` and `base.gameObject` wherever they use the component's own transform or game object. This is noisy and differs from ordinary Unity style. The inherited members should be written plainly, with behaviour left exactly as it is, so the code is easier to read and keep consistent.

In `Projectile`, the collision handler reads `base.transform.position` to record where the hit happened. `AnimateYPosCoroutine` reads the starting Y the same way, and each frame it sets `base.transform.position` to a new vector that keeps X and Z and lerps Y. The `base.` qualifier has no effect on which member is used. `Projectile` derives from `PooledObject` and probably does not declare its own `transform`, so `transform` resolves to the same inherited Component property either way. Dropping the qualifier is purely cosmetic. The one case that could change meaning is a class in the hierarchy hiding `transform` or `gameObject` with its own member. That is worth a quick check in `PooledObject` and `WeaponBase`.

To keep things consistent, I'll make the same cleanup in `ProjectileThreeLevel`, `ProjectileWeapon` and `RocketsWarningPanel`. I'm not changing any logic, including the odd things that are out of scope. No new test is really needed: the project should compile, and projectiles should still spawn, animate vertically and report hit positions as before.